On Mono, pressing Return in the rich text description box of the patient page moves the caret to the end and adds a paragraph to the text, because the edit gets written to the record. The box should keep its text and caret position, as it does on .NET, and a test should guard this.

Today the binding support in MonoBindings follows a record's ItemChanged through FollowRecord, so that fields set in code show at once. It calls ReadValue whenever the changed field belongs to the binding. Mono's EndEditFilter writes the box on every Return or Ctrl key, so the box's own write raises ItemChanged. The handler then reads the value straight back into the rich text box. That read puts the caret at the end and adds a paragraph each time. I make FollowRecord skip the read while the binding itself is writing, the way .NET does. A binding counts as writing from its Parse until the BindingComplete of the DataSourceUpdate. Other bindings and changes made in code are still read, as before.

In PatientenseitenTests, after filling UcRTFTextBoxBeschreibung, I focus the box and set SelectionStart to 2. Then I pass a WM_KEYDOWN (&H100) for Keys.Return through Application.FilterMessage. This reaches the Mono filter without needing a real keyboard. I assert that Text still equals the input and SelectionStart is still 2. The remaining steps of the test stay as they are: leaving the box, and saving with the on-call question answered No.